In the GPS Pamcary administrator service, several places force a value to a numeric type right before using it: when a consulted trip's or installment's status is mapped to our internal situation code, and when the toll amount is updated from the PEF's sequence number. These conversions are leftovers that add noise and could quietly truncate or reinterpret a value if a type changes later. I want these spots to use the values as they are, so that any future type mismatch shows up as a compile error rather than a silent change in behaviour.

Today, when the consultation of a trip comes back from GPS Pamcary, the code sets retorno.CodigoSituacaoDrateVio. It gets the value by calling PEFBLL.ContratoFrete.ObterSituacaoInterna with the status converted to text, and it wraps that call in an explicit (int) cast. This happens in two places. The installment consultation does the same thing with PEFBLL.Parcela.ObterSituacaoInterna. Separately, when formapagamentovalepedagio is 2, the code calls PEFBLL.ContratoFrete.AtualizarValorPedagio. It casts pef.SequenciaPEF to long there, and it parses PedagioValor with the invariant culture.

These casts probably do nothing now. The lookup methods most likely already return a type that fits CodigoSituacaoDrateVio, and SequenciaPEF most likely already converts implicitly to the parameter AtualizarValorPedagio expects. I still need to confirm both signatures before I rely on that. The real problem is what the casts would do later. If ObterSituacaoInterna were changed to return a wider type, a nullable, or an enum, an explicit (int) would either keep compiling while truncating or reinterpreting the value, or hide the intent of the change. The same goes for the (long) on the sequence number. In each case an explicit cast turns a type error into a silent runtime conversion.

The fix is simply to drop the casts and let the compiler check the assignments and the argument. I am not adding a helper or a checked conversion. If the types already line up, a helper only adds indirection. If they ever stop lining up, I want the build to fail at these exact lines so someone has to decide what the conversion should be. I also don't want to change the property or parameter types to match the casts, because that would reach into other code for no gain.

The edge cases all come from the types. If any ObterSituacaoInterna overload returns something that does not convert implicitly to the type of CodigoSituacaoDrateVio, removing the cast will not compile. That would tell me the cast was not redundant, and I would stop and look at the mapping rather than force it. The same applies to SequenciaPEF: if it turns out to be a nullable or a decimal, the call will not compile and I need to decide how a missing sequence should be handled. Runtime behaviour should not change at all. The status is still converted with ToString for the contract lookup and passed as-is for the installment lookup. The toll value is still parsed with CultureInfo.InvariantCulture, so a string like "123.45" keeps its meaning.

Nothing else in this file has to move. CodigoSituacaoAdministradora, NumeroCIOT, IdViagemAdministradora and the message concatenation stay as they are. It is probably worth searching the other administrator services for the same casts on these calls, so the pattern is consistent. I would only touch them if they are equally redundant.

A test should pin down that the mapped situation code for a known Pamcary trip status and a known installment status equals what the internal mapping table yields. It should also check that AtualizarValorPedagio receives the same sequence number and a correctly parsed decimal when formapagamentovalepedagio is 2. Beyond that, the build itself is the main check here.